Logging out from the More Options screen only clears the session locally: the app forgets the user and token and switches to anonymous, but the server never hears about it, so the access token stays valid there. Signing out should end the session on the server as well as in the app. The sign-out test should prove this through the real user path, the More Options header action, and not by calling the logout use case directly, so that it fails if the screen ever stops telling the server.

Today LogOutClicked in MoreOptionsPresenter only resets appSession: LoginType becomes Anonymous and User and AccesToken become null. It never calls LogoutUseCase, so the token stays live on the server. The existing test hides this. It calls LogoutUseCase.Execute itself, checks for "OK", and then checks the 401 on a second call. Only after that does it drive MoreOptions. Nothing in it depends on the presenter doing the server call.

The fix is to have LogOutClicked await LogoutUseCase.Execute before it clears the local session. The local clearing must come after the call, because the use case needs the token. That turns the handler into an async void, so the local state changes off the caller's thread. The test then can't assert on LoginType right after HeaderActionBtnClicked. It has to wait for the SetHeaderInfo call that carries false. The Recorder's WaitFor only matches by name, and the earlier SetHeaderInfo with true is already recorded. So I need an overload that takes an argument check, and the name-only version delegates to it.

The test should sign in and save the token type and token from AppSession. It then drives MoreOptions to sign out and asserts that the session is Anonymous and the header reads false with an empty name. To show the server dropped the token, it opens Main and puts the saved token back on the session. Calling LogoutUseCase with it must then answer 401. The test clears the token again, and Main must show the NoSessionTitle dialog, whose action leads to ForceClose. Reordering this way means the 401 can only come from the logout the presenter made. One thing still needs a look: the presenter ignores the use case's result, so a failed server logout still signs the user out locally.